The tree-building and data-type code compares raw numbers such as 100, the range 0 to 8 for F_Style, and 1 as the default T_DataType. Readers cannot tell what these mean, and the same meanings are repeated across files. The checks should use named values, with no change in behaviour.

Today the node builder parses F_Style. It treats 100 as a folder and gives it the folder image. It sends anything from 0 to 8 inclusive to AddCabinetNode. GetDataType starts from 1 when T_DataType is blank. These literals carry domain meaning but have no names, and the sibling file repeats the bare 1. I plan to express them through enums: CabinetStyle for the style codes and DataType for the data types. I will cast them to int at each comparison, since the columns are parsed as int. This keeps the change mechanical and avoids reworking the parsing. The enum members must keep the exact old values: Folder = 100, Cabinet = 0, PhaseCabinet = 8, and 1 for whichever DataType member is used. Here I would use Primary, while the other file uses Default, so I still need to check that both map to 1.

The inner check for type == 100 inside the folder branch is redundant. I only rename it and leave it in place. The bounds stay inclusive. Styles from 9 to 99 still fall through, and a non-integer F_Style or T_DataType still throws in int.Parse. Tests should cover these cases. Style 100 should give a folder node with the folder image. Styles 0 and 8 should reach AddCabinetNode, and 9 should not. A blank T_DataType should give the same result as before.